On Mono under Linux the program fails as soon as it looks up a known folder such as Saved Games, because shell32 isn't there. It should keep working there and find sensible folders from the user's profile, so that it can run outside Windows at all.

Right now the helper calls SHGetKnownFolderPath through P/Invoke. On S_OK it copies the string and frees it with FreeCoTaskMem. On any other return it leaves result as "". On Mono under Linux the call never returns a code. It throws DllNotFoundException, and that exception escapes the helper. I'll wrap the call in a Try and catch only that exception. Catching everything would hide real failures on Windows, and the non-S_OK path should still give "" as it does now. In the catch, SavedGames maps to the user profile plus "\Saved Games", and any other GUID falls back to LocalApplicationData.

The backslash is deliberate. The rest of the code joins paths with backslashes, and the new watcher code turns them into the system separator. Other Windows-only lookups also need fallbacks: the registry Downloads value and the Startup folder. A test on Mono should check that the SavedGames lookup returns the profile path and that other GUIDs return LocalApplicationData without throwing.